The shared price routines that fill the unit and fraction amounts of a sale or purchase line are being extended to accept one more, optional piece of information, and other screens are already being adapted to it. This line-filling code still calls them the old way, so it must be brought in line. It has no such extra information to give, and the prices it puts in MontoUnitario, MontoUnitarioIVI, MontoFraccion and MontoFraccionIVI must come out exactly as they do today, including tax-inclusive values and the quantity-price rule.

Right now this method fills four price cells on the grid row from the article data. MontoUnitario comes from ObtenerMontoUnitario with the cost, sale, wholesale, tax, offer price, currency, discount percentage and article id. The quantity price goes in only when pCantidad reaches pInfoArticulo.CantidadDescuento; otherwise 0 is passed. MontoUnitarioIVI repeats that call but tests pCantidadEquivalente against the threshold, then multiplies by 1 + Impuesto/100. MontoFraccion and MontoFraccionIVI do the same through ObtenerMontoUnitarioFraccion, which also takes the Equivalente value.

Both routines are getting an extra trailing parameter, and the sibling grid code that builds DataRows is already being moved to pass null there. This caller has no value to offer, so it should pass null too. I could ask for a default value on the parameter or an overload with the old signature, which would leave this file alone. But the other caller passes null explicitly, and doing the same here keeps every call site consistent. It also makes it visible that this path chooses not to supply the new input. I will still check that the routines treat null as "no extra input" and fall back to the current pricing logic, because the whole point here is that the results do not change.

Only the argument lists change. The threshold conditions, the tax multiplication and the other cells (EquivalenteArticulo, MontoDigitado, Impuestos, Descuentos) stay as they are. The unit cell and its IVI twin test different quantities against CantidadDescuento. Whether that is intended needs its own look and should not be mixed into this signature update. Any other callers of the two routines in this project also need to be found and given the new argument, or the build will fail.

A test should pin the four cell values for a fixed article against today's results. One case should have a quantity below CantidadDescuento and one at or above it, so the quantity price is applied only in the second. Another should use Impuesto 13, where a unit amount of 100 gives 113 in the IVI cell. The fraction cells should be checked with an Equivalente other than 1, so the null argument does not change the fraction arithmetic.